When the chat server sends two lines in a single burst, the second line can be missed or delayed until more data arrives. The ping reply and the chat message that follows it should both be handled right away. Otherwise viewer messages go unseen.

Today the ChatJobs test runs "ping", waits until the server logs "chat< PONG :tmi.twitch.tv", and only then runs "say bob see: this". Each line therefore reaches the client as a separate read, and the test never covers a second line that is already sitting in the reader's buffer with no new socket data behind it. The chat loop probably waits for the stream to signal new data before it reads again, so a buffered second line stays unread. I'll change the loop so that it drains every complete line the reader already holds before it waits for more.

To pin this down, I'll send both commands back to back with no wait between them. Then I'll assert in a single Until that the PONG was logged and that received.Count reaches 1, and that the entry is "bob|see: this". I'm adding a comment there because the change to the test looks arbitrary without it.